Several UI test classes each carry their own private loop that re-reads the phone screen until some text appears. There is one in the map tests, the account tests, the add-spot tests and the run tests. The detail/edito tests also keep their own copy of "back out of leftover dialogs, then navigate". These copies drift apart in wait interval and retry count, and each new test class tends to grow another one. I want one shared way to wait for the screen on the app fixture, used by all of these tests, so waiting behaves the same everywhere.

Right now MapTests has a private Until(Func<string, bool>) that reads _app.Screen() once. It then loops up to 40 times while the predicate fails, each time running "wait 300" and "screen". A string overload wraps it with Contains. AccountTests and RunTests have their own string versions that wait 250 ms, up to 40 tries. AddSpotTests waits 200 ms, up to 30 tries. All of them do the same job: data, photos and markers load in the background, and alerts close themselves after a delay. Only the numbers differ, and nothing about the screens under test justifies that.

The cause is just that nothing shared existed, so each class grew its own. The natural home is AppFixture, which every test class already holds as _app and which already exposes Screen() and Run(). I'll lift the MapTests version there as is, with both the predicate overload and the string overload. MapTests needs the predicate form for negative conditions, like waiting until spot_5 and city markers are gone after toggling filters. That means 300 ms steps and at most 40 re-reads, and it returns the last screen whether or not the condition was met. Returning rather than asserting keeps callers free to assert what they want. Several call sites in MapTests and AddSpotTests ignore the result and only use Until to wait.

I could make the fixture method assert on timeout. But AccountTests deliberately asserts on the awaited text inside its own Until, and the map callers sometimes assert a more specific string than the one awaited. So I keep the fixture version non-asserting. AccountTests keeps a thin private wrapper that delegates to _app.Until and then asserts. RunTests and AddSpotTests drop their copies and call _app.Until directly.

The worst case grows somewhat. AddSpotTests goes from 30 tries at 200 ms to 40 at 300 ms, and Account and Run go from 250 ms to 300 ms steps. That only lengthens how long a failing test takes to give up. A passing wait still returns as soon as the text shows, because the first check happens before any wait. Unifying could in principle expose a wait that relied on a shorter total. None should, since the limits only grow.

DetailEditoTests has a private Open that backs out of dialogs, popups or another app, up to five times, and then calls _app.Go. AppFixture.Go is described as already backing out of what other tests left open before navigating. So Open is probably redundant, and its callers can call _app.Go directly. I should still check that Go's back-out covers the same three cases, "\ndialog: ", "\npopup:" and "another app is on screen", before deleting it.

There is no new behaviour to test. The existing suites are the check. MapTests should still see city, trail and spot markers after camera moves. AddSpotTests should still get the bitmap previews. RunTests should still reach the RunActivity and the feedback screen. AccountTests should still find its alert texts. If any of them become flaky, the shared retry count and interval are the single place to tune.